The mono-service test misses a case. It never covers an application file inside the expected install folder that is a symbolic link to a copy somewhere else. With a linked folder, Mono's -d: resolves the link to its target, so the run is refused as "elsewhere" before any reparse-point check happens. The test should prove that refusal also happens when the application file itself is linked, and should say why.

Right now the test installs to an unexpected directory and asserts that mono-service returns 1. It then symlinks the expected folder to that directory with an inline `Process.Start("ln", ...)` and asserts 1 again. Last, it reinstalls to the expected folder, deletes the executable, and asserts 1 and that no application log exists. The folder-link step looks as if it tests reparse-point rejection. It doesn't, because Mono's -d: follows the link, so the folder-location check catches it first. The reparse-point path for the application file is never exercised.

I'll factor the `ln -s` call into a small `Link(target, link)` helper, since it is now used twice. After deleting the executable I keep the existing missing-file assertion. Then I link the deleted application path to the copy in `elsewhere` and assert mono-service still returns 1. The existing `applicationLog` check runs after that, so it confirms that none of the refused runs wrote a log. A comment on the folder-link step records why it is refused as elsewhere rather than by the reparse-point check.